GetRegeditValue opens the nested registry keys Software, CalmeVik, RHPS and Setup but never closes them. Every call leaks registry handles, whether it succeeds or fails. Calling it repeatedly in a long-running process can build up open handles. The method should release every subkey it opens, on both the success and the error paths, and its behaviour should otherwise stay the same.

The method opens key1 under rootKey, then key2 (CalmeVik), key3 (RHPS) and key (Setup), each with OpenSubKey, and reads values from them. Each key is a local declared inside the try, so a catch or finally block cannot reach them. None of them is ever closed. The catch only closes rootKey and then throws the "未安装千年健软件或原安装不正确！" exception. If any step fails partway, the keys opened so far are simply dropped. On success they are dropped too.

I'll hoist the four declarations above the try, initialised to null, and turn the inner declarations into assignments. Then I'll add a finally that closes key, key3, key2 and key1 in reverse order, each guarded by a null check, because a failure can happen before some of them are assigned. Nested using blocks would fit poorly here. The keys are reassigned after the fallback re-opens, and the existing catch and rethrow should stay as they are. I'll leave rootKey's handling alone, since the caller passes it in. A test should open the keys repeatedly and check that the handle count stays flat, and that the exception is still thrown when the RHPS keys are missing.